The SBO attribute framework has renamed some of its enum members and constructor parameters. The business object definitions in Fensanix.Sbo.Logex.Data.BusinessObjects still use the old names, such as SboFieldType.AlphaNumeric, SboUserTableType.Master and the old named arguments of SboUserDefinedObjectField, so the data project no longer builds against the framework. Every definition needs to move to the framework's current names, including the Y/N flag columns on the shipping type. The user-defined tables, fields, defaults and boolean conversion that the add-on creates in SAP Business One must stay exactly as they are today.

Each boolean flag on the shipping type is declared through an SboColumnDefinition attribute. The flags are automatic shipping, mail report on document add, customer collects, automatic invoicing, and the prompts for license plate, driver name, trailer number and tracking number. Each one gives a U_TORDENIA_ column name, a description, the field type SboFieldType.AlphaNumeric, a size of 1, a DefaultValue of "N" and SboBooleanConvertor as the converter that maps the stored character to a bool. The problem is only the identifier: the framework's field type enum now calls this member Alpha, so every reference to AlphaNumeric fails to compile.

I intend to do a plain rename at each use site and change nothing else. Around the change, the other business objects need the same kind of update. SboUserTableType.Master becomes MasterData on the measure type, GS1 UOM, link, driver and license plate tables. The named arguments isUserDefinedObjectAttribute and isLocatable on SboUserDefinedObjectField become showInDefaultForm and showInFindForm. The new parameter names make clearer what those flags control, so I map them one-to-one and keep the same true values. Other files in the project probably still refer to the old names too, and a full build will find them. I would rather fix every reference than add an alias or a shim in the framework, because keeping both names would hide which one the schema generator actually uses.

The thing I must keep fixed is the resulting schema. The field type change should only rename the enum member. It should not change how the framework maps it to the SAP field type. If it did, re-running the metadata setup on an existing company database could try to alter the type of the U_TORDENIA_ fields that already exist. That mapping in the framework still needs a look before I rely on it. The size of 1, the default "N" and SboBooleanConvertor all stay as they are, so the Y/N values already stored keep reading back as the same booleans. I am not touching descriptions or column names either, because the column name is the key used to match existing fields.

Positional and named arguments need some care. Most attributes pass the field type positionally, so the rename is mechanical. On the driver and license plate codes, the named arguments have to match the new parameter names exactly or compilation fails, so the compiler will catch any I miss. The Canceled and Code/Name system columns use IsUserField = false with the same field type, and they need the same rename even though they are not user fields.

For tests, I want a reflection check over the shipping type class. It should assert that every flag property carries a column definition with the renamed Alpha type, size 1, default "N" and SboBooleanConvertor. A round-trip test through the converter should map "Y" to true and "N" to false. If the metadata generator can run offline, I would also compare the field definitions it produces for these columns before and after the rename, so the SAP field type and size are pinned as unchanged.